Multi-choice values are serialized wrongly before they are sent on. "A; B;;C" comes out with a doubled delimiter at the start and no closing one. The expected form is ";#A;#B;#C;#", and the wrong shape probably breaks how the target reads the choices.

Right now each non-empty piece from the split on ";" is formatted with ";#{0}", so the builder already starts with ";#". When `sb.Length > 2`, the code then inserts another ";#" at index 0. That gives ";#;#A;#B;#C", with a duplicated opener and no closing delimiter. The comment describes the intended result as though only a leading marker were missing, which hides the bug. The real gap is at the end, so the fix is to append ";#" instead of inserting it. The comment also needs rewording to describe the closing delimiter.

I keep the `sb.Length > 2` guard so an empty input still returns an empty string and does not become a bare ";#". A test should pin down that "A; B;;C" yields ";#A;#B;#C;#", that a single "A" yields ";#A;#", and that empty input yields "". I also want to check how whitespace-only pieces are handled in the loop body, since a lone ";#" of length 2 would skip the closing delimiter.